The entity model classes, AccountGroup among them, tie their metadata attributes (EfClass, EfRefProperty, EfIdProperty) to the global namespace through fully qualified references. Because of this, the attribute types cannot live in the namespace the data models use without breaking every class that refers to them. I want these attributes found by normal name lookup, the way the other model files already write them. Every relationship must keep the same metadata: required flag, back-reference flag and inverse names. The metadata layer reads these attributes, so any lost or changed value would break relationship handling.

At the moment AccountGroup marks itself with global::EfClass. Each navigation collection and id array carries global::EfRefProperty or global::EfIdProperty. The global:: prefix makes the compiler resolve these names only in the root namespace. That works while the attribute classes sit there, and it stops working once they move. The other model files already write EfRefProperty and EfIdProperty unqualified, and the new participation-status entity does the same with EfClass. AccountGroup is the odd one out, so it is the file that will fail once the types leave the global namespace.

The fix is to drop the global:: qualifier from these three attribute names only. After that, they resolve through the enclosing namespace, Calbetro.Platform.Core.Models.Data, and its usings, wherever the attribute types end up. I could instead re-qualify them with a full namespace path. That would repeat the brittleness I am removing and would not match the sibling files, which use the short form. Plain names are the consistent choice.

I leave global::System.Web.Script.Serialization.ScriptIgnore and global::Newtonsoft.Json.JsonIgnore alone. Those are framework types with stable namespaces, and their qualification is harmless. The attribute order on each property also stays as it is. The arguments stay exactly the same:
- back references such as authenticationLdapMappingRecordIdBackRef, groupParents1BackRef, subGroups1BackRef and datasetDataSetSharedWithBackRef keep (false, true, …);
- forward links such as groupParentsRef, groupUsersRef, memberRef and subGroupsRef keep (false, false, …);
- each EfIdProperty still names its matching Ref property.

Nothing about the metadata should change, only how the names are found.

Elsewhere, the related files drop usings for Calbetro.Platform.Core.Metadata and Calbetro.Platform.Core.Runtime. One EfRefProperty use also moves from named arguments (including labelQName and expression) to the four positional arguments. So the four-argument constructor has to exist wherever the attribute now lives, and I should confirm that. ObjectNotFoundException is likewise referenced unqualified now, which suggests these runtime and metadata types are being gathered where the models can see them directly. The move of the attribute types themselves happens in files I still need to look over. That includes checking that no second EfRefProperty or EfIdProperty type is visible through AccountGroup's usings, because two would make the short name ambiguous.

Edge cases matter here because the failure modes are quiet. If the name happened to bind to a different attribute type with the same name and compatible constructor, the metadata layer would find nothing when it reflects for its own type. The relationship would then silently lose its inverse-name mapping. A compile error is the good outcome; a wrong binding is the one to guard against. I also want to check that the DefaultCreationProperties and DefaultEditProperties fields and the CREATE section further down are unaffected, since they do not touch these attributes.

A test should load AccountGroup by reflection and assert the following:
- the class carries the EfClass attribute;
- groupParentsRefIds has an EfIdProperty pointing to groupParentsRef and groupParents;
- subGroups1BackRef carries an EfRefProperty with isBackReference true and inverse names subGroups1BackRefIds and subGroups1Back;
- the back-reference properties still carry JsonIgnore and ScriptIgnore.

Running this against the attribute types at their new location pins down both the resolution and the unchanged argument values.